The scene builder that assembles the main scene's UI for the headless test host leaves several pieces unwired. The month schedule prefab has no selected or disabled masks. The settings menu has no localized title. No season sticker exists. The graduation book has no trophy prefab to show per-type graduate counts. Because of this, tests that open the schedule, graduate animals and browse the graduation book either fail or cannot check what a user would see. Every one of these UI pieces should be present and connected.

MainScene builds the UI for the test host by creating components and prefabs through Add, Prefab and Child, then linking them to their controllers. Today MonthScheduleUI only gets its contestPrefab. The SettingMenuUIController is added but nothing is kept from it. GraduationBookUIController gets its animal slot and achievement description prefabs but no trophy prefab. The book controller is about to build a GraduationTrophyNameTag under trophyParent for each animal type with graduates. With trophyPrefab unset, it would instantiate null and Open would throw. The new month tests expect a single trophy reading "x 1", so the wiring has to exist.

I'll give monthSchedule one-element selectedMasks and disableMasks arrays, built from its "SelectedMask" and "DisableMask" children. That probably matches how MonthScheduleUI indexes them, but the exact indexing still needs a look. I'll keep the settingMenu reference so I can put a "Title" Text under it with a TextLocalizer keyed "settings". The language tests can then see the title change. SeasonSticker gets added like the other top-level singletons. The trophy prefab comes from Prefab<GraduationTrophyNameTag>("GraduationTrophy"). I still need to check that trophyParent is assigned somewhere, because RemoveAllChild and SetParent depend on it. The same goes for graduationSlotGO on ScheduleUI, which the tests read.

The tests should pin down a few things. After a graduation, opening the book shows exactly one trophy with the count "x 1", and one animal slot with the fox's name. Switching language updates the settings title. The schedule's graduation slot is active in a graduation month. Host.Errors should stay empty, which catches any null field that is still unwired.